Many source files in the mobile NorroTor app carry using directives that nothing in them uses anymore, including platform-specific service and view namespaces. These unused imports clutter the files, hide the real dependencies, and can couple view models to Android or iOS namespaces for no reason. They should be cleaned out with no change in behaviour.

This view model imports several namespaces it no longer draws on: Torbeno.Mobile.NorroTor.Services, its Android and iOs sub-namespaces, Torbeno.Mobile.Core.Views and Torbeno.Mobile.NorroTor.Views.Mobile. Nothing left in the file seems to need them. They make it look as if the view model reaches into platform-specific services. The same pattern runs through many other view models, sync jobs and helpers, so I am treating it as one sweep across the project rather than a fix to this file alone. The remaining imports stay as they are: the static Tree3Info import, Networking, Data and NorroTor.Views.

The risk is dropping a namespace that some extension method or type still resolves through, because that only shows up as a compile error. So I rely on a full build of every affected project after the sweep. Behaviour should not change at all, so there is nothing new to unit test. The check is that the solution compiles cleanly and the existing tests still pass.